The partial-class files in the MenZhen fragments namespace carry long lists of using directives that nothing in them uses. The clutter makes the real dependencies hard to see and ties files to unrelated projects. Each file should import only what it actually uses.

This file sits in the RenneZa.His.MenZhen.Fragments namespace. It imports namespaces such as RenneZa.Api.V2.Models, RenneZa.Common.Mvvm.Commands, RenneZa.Models, the EventBus and Events namespaces, RenneZa.Yb.Client, RenneZa.Emr.View.Web and RenneZa.Common.Help. As far as I can tell, none of these types are referenced here. They probably pile up from copy-paste across the partial classes. I plan to drop them and keep the directives the body relies on: System.Dynamic, System.Linq, System.Windows, Common.Fragments, Common.Util, His.Common, the HisCache and Fragments namespaces, and His.YiBao.

I'm removing directives by hand rather than running a blanket "remove unused" tool. A tool could miss usages in partial files or generated code. The sibling fragments get the same cleanup, and two view models move from ListViewModel<dynamic> to ListViewModel<object>. That change still needs a check against callers that rely on dynamic member access. The main risk is an extension method or attribute that only an import brings into scope. So I'll check that the project still builds, and I'll confirm that no overload resolution changes because an extension namespace has gone.